The main window's polling work changes controls from a background thread. The drivers also raise their data and connection events on their own reading thread. Because of this, the window can misbehave or crash, especially on Mono. It also stalls when the user picks a different interface in the middle of an adapter wait. The adapter log shows line endings inconsistently between ELM and mOByDic. The window should only touch its controls on its own thread, handle switching interfaces at any moment, and show one line break per adapter line.

Today the polling loop runs each pass on the WorkingThread and calls Application.DoEvents. So the controls are touched off the UI thread. I'm moving each pass onto the window's thread through BeginInvoke as ThreadPass. That means the handlers here have to cope with being called from a driver's reading thread. OBDInterface_DataReceived calls txtOutput.AppendText directly, so it needs an InvokeRequired check that re-posts itself. OBDInterface_ConnectionStatusChanged is raised from both threads. If I only invoked when InvokeRequired, a direct call would jump ahead of a queued one. For example, the reader would see the closed port during a reconnect, and that update could land after the open that follows it. So I always BeginInvoke there, and both calls go through the window's queue in the order they were raised. The log text should also turn ELM's lone CR and mOByDic's CR LF into a single LF each.

The harder case is SetupInterface. It waits for LastQueryCompleted while pumping messages. If a click arrives during a driver's wait inside a pass (booTimerWorking set), that wait could never end, because the pass only finishes after the handler returns. Instead of waiting, I record the choice in PendingInterface and exit. ThreadLoop then sets the interface up after the pass, unless the window is closing. Tests should check two things. First, Open after Close reconnects and shows the hardware ID. Second, an interface picked mid-pass ends up ticked, in use and not connected, the old driver's thread has ended, and the adapter is ready for the next Open.